The register has three small errors. Some table numbers reach the Galvonia file one hundredth too low; for example, a table like 12.29 can come through as 1228. On the order screen, the right-hand quantity is written one column too far left, so it can run into the article text. Redrawing the left quantity also erases the first characters of the article name next to it. The wanted result is exact table codes and quantity columns that stay inside their own fields.

Before writing the table number, the code rounds it to two decimals, multiplies by 100 and casts to int. The cast truncates. Since many two-decimal values have no exact binary form, the product can land just below the whole number, for example 1228.9999…, and the code then writes 1228. I plan to round the product again before the cast. I am keeping the first rounding to two places because the comment promises that decimals beyond two places are rounded first. The outer Math.Round then only absorbs floating-point noise. A test should pin values such as 12.29, 0.29 and 12.5 to "0000000000001229", "0000000000000029" and "0000000000001250".

On the order screen the layout is fixed by columns. The left quantity is printed at column 0 with PadLeft(6), and the article text starts at column 6 with "* ". The right-hand quantity column is located at 23 for both the blanking and the writing. That position probably overlaps the end of the article field, so I am moving both Locate calls to 24 together. That keeps the 10-space clear and the printed value lined up, and the zero-suppression check on FMenge2 stays as it is.

When a single line is refreshed, the code locates to column 0 and clears 10 spaces. That also wipes columns 6 to 9, which are the "* " marker and the start of the article name. The quantity field is six wide, so I plan to clear 6. I still need to check whether anything else depends on the old 23 position or the 10-wide clear, and then confirm on screen that long article names and multi-digit quantities no longer overwrite each other.